The doctor's share report exposes its commission arithmetic as a separate public shared member, although only the report's own share calculation uses it. Keep the rule, (net − minimum) × percent / 100 applied only when net income exceeds the minimum, inside that calculation, and leave the report's results unchanged.

Right now the report takes NetDoctorIncome as totsum minus totOrderSum. When that is strictly greater than minimum, it sets Share by calling the public shared Commission(net, minimum, percent). Commission returns CInt(((net − minimum) * percent) / 100). Otherwise Share takes the value from the existing Else branch, which I am not touching. Commission is a one-line helper on a report class with a single caller, and being public makes it look like a general API. So I am moving the expression to the call site and deleting the function. I will carry its documentation over as a comment there.

I am not changing the arithmetic. The multiply stays Int32, so an overflow still throws. "/" still produces a Double that CInt rounds. The test is strictly greater than, so a net equal to minimum still falls to the Else branch. Before deleting Commission I still need to search the project for any other caller. A test should check that net 15000, minimum 10000 and 30 percent gives 1500, and that a net at or below minimum never reaches the formula.